The IT tolerance form can only be opened empty. Other parts of the program already hold a dimension and should be able to open the form with that number pre-supplied. The grade names and their constants must also be ready as soon as the form is created.

Right now frm_ToleranceIT has a single parameterless constructor that only calls InitializeComponent. The IT and Konstanty arrays are declared without values, so whatever is meant to fill them probably runs later, maybe in Load. The field cislo starts at 0 and cannot be set from outside at construction time. I want a second constructor that takes the number and chains to this() so the designer setup always runs, then stores the value in cislo. I'll also initialize both arrays where they are declared: IT5 through IT18 paired with 7 through 2500, fourteen entries each. That way they are ready before any event fires, even if code runs before Load.

Any code that filled these arrays elsewhere probably needs removing or checking so they aren't built twice. Callers that hold a dimension should switch to the new constructor. The existing parameterless path must keep cislo at 0. A test should check that both arrays have the same length with matching indices, and that a value passed to the new constructor ends up in cislo.